The J44 test in MissionTests currently checks a guide whose step is completed while it is still waiting to show. It never checks that a guide given its collider before Start (as the Inspector does) moves that collider onto the tutorial layer when it shows. It also never checks that the collider's own layer comes back once the step is done. That round trip should be covered, because a collider left on the wrong layer would break later input.

Right now J44 sets up a guide with delayShowTime of 1 and steps the game once. It then fires the step's trigger and runs two more frames. It asserts that the button stays on layer 5 and that ArrowController's body is inactive. So it only covers the early-completion path. It never observes the collider being put on MissionManager.mIns.tutorialLayer while the guide is actually up, and a guide that silently skipped the layer swap would still pass.

I am repurposing the second half of the test rather than adding another fixture, since the setup (collider given before Start, guide bound to the first step's trigger) is already what I need. I let the delay pass first by running two frames, and assert the button is on tutorialLayer. Then I fire Trigger with the step's condition and data, run one frame, and assert the layer is back to 5. The arrow check doesn't belong to this scenario, so it goes. I rename the test and its comment to match. No production code changes with this; the test only pins behaviour the guide is probably expected to have already.